The compile-time checkers use a local called `flag` to hold their overall result. The name doesn't say what true or false means. Rename it across the checkers so each reads plainly as "all checks passed." Behaviour and messages must not change.

This recipe checker's `Checked` walks each recipe's columns. For each column it reports an error when the column's variable isn't found in the variable manager (Msg0), and another when `UseRange` is set and `MinValue` exceeds `MaxValue` (Msg1). Each failure clears a local `flag`, and checking continues so every error is reported in one pass. The method returns that local at the end. The logic is fine, but `flag` hides the meaning. A reader has to trace the assignments to learn that true means no errors were found.

I'm renaming it to `passed`, not inverting it to something like `hasErrors`. Inverting would flip every assignment and the return, which risks bugs for no gain. I'm applying the same rename to the sibling checkers, including `CheckChildComponent` and `DataChecked`, so they stay consistent. Nothing observable changes, so existing checker tests should still pass unchanged. The only thing to confirm is that each method still returns true exactly when no error message is emitted.